When several cash trolleys are near the player, the cash-trolley grab is driven by every one of them on each tick. A grab started on one trolley can be pushed on or finished by another. Once a grab starts, it should run only on the trolley the player chose.

cashtrollygrab is a state machine keyed on the shared field lootingcreator2c1. Stage 10 shows the prompt and waits for the Context press. Every later stage advances whichever Prop is passed in. The caller probably calls it once per nearby trolley per tick, so with two trolleys in range the stages can run twice a tick, or on a different trolley than the one the player picked. Giving each trolley its own state would mean reworking the shared field and its cleanup. It is simpler to remember the chosen trolley in grabbedtrolly when Context is pressed. Then, whenever the stage is not 10, any trolley whose Handle differs from it returns early.

The gold, diamond and cocaine trolley grabs get the same guard, and grabbedtrolly has to be declared somewhere shared. The guard reads grabbedtrolly.Handle only outside stage 10. Because the field is set at the press, it should already hold a trolley by then. A test should place two trolleys in range, start a grab on one, and check that the grab runs only on that trolley. It should also check that a new grab can start on either trolley afterwards.